The three import controls in TaskImportControl each sign in with the same GetTicket call, and each names that call's result locally. The name should be identical in all three sign-in blocks so that they read alike. Sign-in behaviour and every failure message must stay exactly as they are.

Today each sign-in path stores the result of m_DataLayer.GetTicket in a local called ticketResult. It then compares that local with DataLayerResult.Success and reports the failure. In this file the report is a switch that shows a message such as "该用户已经锁定！" or "超出授权人数！" and ends the load. The two other backgroundWorker1_DoWork methods report differently: one sets e.Result from TaskImport.GetTicketMessage, and the other shows GetTicketMessage in a message box and sets e.Result to false. I'm renaming the local to r1 in all three places so that the blocks match.

Folding the three blocks into one shared helper is tempting, but their failure handling really differs, so I keep each block local and change only the name. Every reference has to move with the declaration: the comparison, the switch (including any cases further down), and the GetTicketMessage arguments. Any reference I miss would break the build. A build check plus one failing sign-in per control should confirm the messages and return values are unchanged.